The request handlers for removing users and groups and for fetching a component's supported parameters no longer compile. The shared operation-type and value-type enums have been renamed to an upper-case, underscore-separated convention, and this file still uses the old member names. I want these handlers brought in line with the renamed enums so the server builds again. Every response and forwarded request must carry the same operation type, status and payload as before. This is a naming cleanup, and clients should see no difference in behaviour.

The file builds OperationResponseRecord objects in several places. In the user-removal path it tags the record with OperationType.RemoveUsers, whether the outcome is S_OK, E_USERNameNotFound with the usersRemoving list, a lack of privileges, or a server disabled by the user. The group-removal path does the same with OperationType.RemoveGroups. When the supported-parameters request is forwarded to a remote component, it builds an OperationRequestRecord with OperationType.GetAllSupportedParameters, whatever operationType came in. The two blocks that collect supported parameters wrap the measurement and event XML strings in FENROBEXValue<String> tagged with FENROBEXType.String.

The cause is outside this file. OperationType and FENROBEXType have moved to upper-case member names, so every reference here to the old mixed-case members now breaks the build. The sibling request handlers are being moved over at the same time. They also switch PQZStatus.NoError and PQZStatus.Success to PQZStatus.OK, and some drop unused using directives. In this file the status codes stay as they are: S_OK, E_USERNameNotFound, E_LackOfPrivilagesForUserType and E_SERVER_DisabledByUser. My edit only touches the OperationType and FENROBEXType references.

I could instead add the old names back into the enums as obsolete aliases that point at the same values. That would keep this file compiling untouched. I don't want that. It leaves two spellings for every member, and the whole point of the rename is one consistent convention. The callers are already being updated file by file, so updating this one directly is the cleaner path. StandardConfigurationEnum keys such as GetAllSupportedParametersXmlResponseKey are not part of the rename, so I leave them alone. The comment above the forwarding call still calls the operation "GetAllSupportedParameters", which reads fine as a description.

The behaviour-sensitive question is serialization. If both spellings map to the same underlying values and the protocol carries numbers, nothing changes on the wire. If any serializer writes enum names as text, such as an XML or configuration path, the rename would change the output clients see. I can't tell that from this file, so it still needs a look where these records are encoded. I also need to check the group-removal branch for a server disabled by the user. It probably builds its record with the old member too, and it has to be updated so no stale reference is left behind. Beyond these, I should search the rest of the project for remaining uses of the old members, because a partial rename won't compile.

The logic of each handler must stay exactly as it is. The forwarded request is still always sent as the get-all-supported-parameters operation and passes operationConfiguration along untouched. The local response is still addressed with localComp.CompGuid and echoes the incoming operationType. The error branches still return the same status codes, and the list payloads still go in the same argument position. No conditions, control flow or status values change.

For testing, the first bar is that the server project compiles. Beyond that, a test of the remove-users handler should check that a successful call returns S_OK tagged as the remove-users operation, and that a missing user returns E_USERNameNotFound with the list of names attached. The group handler should get the same checks with E_GroupGuidNotFound. A test of the supported-parameters path should check that the forwarded request uses the get-all-supported-parameters operation even when a different operationType is passed in. It should also check that the XML values are still typed as strings. If the records are serialized by name, a round-trip test against a stored sample would show whether the renamed members change what goes over the wire.